The shared "empty time" sentinel, the DateTime used across the product to mean "no date", is exposed under a name that does not match the rest of the Meldanix naming. It needs to go under the current product name, and every caller must move with it. The EOB update code that clamps early dates is one of those callers, and so are workflow, reporting, medical records, WorkView and notifications. Stored values and comparisons must behave exactly as before: the same sentinel is written, the same dates are clamped, and nothing in the database changes.

Today the EOB update path copies fields from the incoming object onto the tracked entity. For date fields it clamps: if the incoming value is earlier than DATABASE_MIN_DATETIME, it stores Meldanix.OnBaseEmptyTime.Value instead. On the record this applies to BillDate, EOBCreatedDate and CheckDate. On the claim it applies to BillDate, CheckDate, DateOfServiceBegin and DateOfServiceEnd. On each detail it applies to DateOfServiceBegin and DateOfServiceEnd. Every one of these sites reads the sentinel through the old holder name.

The sentinel holder is being renamed to Meldanix.BelviZaEmptyTime, so each reference here has to follow or the file stops compiling. The same holds for every other caller. That includes the reindex retention reset, the ReportCapture check that rejects the sentinel as a missing asOf, the ERS DocumentAdapter default string, the workflow admin timer and work item meta, queue ownership release, agenda roll calls, system notifications, the report query engine's null mapping, chart analysis, the admit and discharge defaults, WorkView object loading, and the purge task.

I could leave a forwarding member under the old name, or swap these sites for DATABASE_MIN_DATETIME or DateTime.MinValue. I'm not doing either. The code elsewhere depends on equality with this exact value. The report query engine turns a stored value equal to the sentinel into null, and ReportCapture throws ArgumentNullException when asOf equals it. Writing a different date here would quietly break those checks, so the clamp has to keep writing the same sentinel value. A forwarding alias would keep both names in use indefinitely. Updating every caller at once is cleaner, as long as none is missed. A search for the old name across the solution should come back empty before I'm done, and that search should include comments, such as the ones in the query engine and the purge task that cite the name.

On edge cases, the comparison is a strict less-than. A date exactly equal to DATABASE_MIN_DATETIME is kept as it is, and only earlier dates, such as DateTime.MinValue for a date never extracted, become the sentinel. None of that logic changes. The rename must not change the sentinel's value either; I need to confirm that the renamed holder returns the same DateTime the old one did. Otherwise rows written before and after the change would differ, and the equality checks would stop matching older data. CheckAmount, CheckNumber and the other non-date assignments are untouched.

Beyond the caller updates, the definition of the holder itself changes, and any test or tooling project that uses the old name needs the same update. It is probably worth checking for reflection or string-based lookups of the old type name. A compile error would not catch those.

For tests, I want a record, claim and detail update where each clamped date field gets a value below DATABASE_MIN_DATETIME. Each should come out equal to Meldanix.BelviZaEmptyTime.Value. One more case should pin that value equal to the constant the sentinel held before the rename. A date exactly at DATABASE_MIN_DATETIME should be stored unchanged, and an ordinary later date should be copied through as is. A round trip through the report query engine's null mapping would confirm that clamped dates still read back as "no date".